Several tests capture console output by hand: they swap Console.Out for a StringWriter inside try/finally and restore it afterwards. The storage-failure test also captures across its assertions. Capturing should be done once, in a shared way, and limited to the steps that print.

Today the storage-failure test swaps Console.Out by hand, runs the whole scenario inside the try, and asserts on the captured text only after the finally. That scenario is building the game at the title with a temp file passed where a folder is expected, running two frames, picking option 2, and checking that the state is StateWorldRecordScreen. The trial test repeats the same swap-and-restore boilerplate around AtTitle and Pick(3). I am adding a static helper on GameDriver that runs an action with console output redirected, restores the old writer in a finally, and returns what was printed. I am choosing a helper that takes a delegate over a disposable capture object because a single call reads clearly in an assertion and cannot forget to restore the writer.

In the storage test I capture only AtTitle and the two frames, which is where the "Storage Error" message should appear. I move the pick and the state assertion after the capture. The game variable has to be assigned inside the lambda, so it starts as null outside it. In the trial test I capture only the Pick(3) call. The assertions stay the same. The tests should still check the expected message and that the game keeps working afterwards.